The partner-data cache cannot be built from the WMS work context, and its transport-mode lookup has nothing behind it: the getter asks for an unknown transport mode id to be registered, but no registration step exists. As a result, callers cannot use the cache to resolve transport modes. I want the cache to be constructible from an IWmsWorkContext with empty maps. Transport modes should be loadable by id, several at once, in one round trip. Ids that match no mode should be remembered as missing, so they are not looked up again.

The class already declares maps for customers, carriers, vendors and transport modes. Its doc comment says unknown ids are stored with a null value so that a missing record is looked up only once. The transport getter follows that pattern: if _transportMap lacks the id it calls RegisterTransport, then indexes the map. But the class has no constructor that fills _unity, _repo or the dictionaries, and it has no RegisterTransport, so that path cannot work. I'll add a constructor taking IWmsWorkContext that resolves CrudRepositoryBase through it, the same way CacheLocationData now gets its repository, and starts every map empty.

RegisterTransport takes a params array so it can warm the cache for many ids as well as one. It drops ids already cached, de-duplicates the rest and returns early when nothing is new. It then makes a single call to BaseInfoServiceProxy.GetQueryTransportModeModeList with an In condition on TransportModeGID. A query per id would be simpler, but it would mean one remote call per id. The page size is set to the number of new ids so that every match comes back on one page. A null result is treated as an empty list. Each requested id is then added with its matching DTO, or with null, which keeps the "look up once" promise.

Tests should check several things. A batch registers every id with a single lookup call. An id with no match maps to null and is not queried a second time. Duplicate ids in the input do not throw on Add. The getter returns the DTO whose TransportModeGID equals the id. Matching is case-sensitive here, unlike the location cache, so that probably needs a look against real ids.